The budget controller does not build. The forecast-list action computes several fields (target type, target amount, realization rate) with inline lambdas that are invoked on the spot, and C# rejects that form. The budget-definitions listing also cannot treat detailed and free budget movements alike, because the two sources return different shapes, and it needs both a net and a VAT-inclusive amount for each. The controller should compile, the forecast values should stay exactly as they are, and budget totals should draw on both movement sources with consistent net and gross amounts.

In the forecast listing, each projected row sets HedefTuru, HedefTutar and GerceklesmeOrani by writing a statement-bodied lambda in parentheses and calling it at once. C# gives no way to invoke a bare lambda like that, so the compiler stops there. The logic inside is fine. A row counts as "Tahsilat" when Tahsilat is above zero, or when Tahsilat and Odeme are both zero and Turu is 1. Otherwise it is "Odeme", and the amount follows the same rule. I want to keep that logic exactly as it is.

The lightest fix is a small private static generic helper, Degerlendir<T>(Func<T>), that just returns hesap(). Passing each lambda to it gives the lambda a target delegate type, and the bodies stay unchanged. I could rewrite each block as a conditional expression or move it into a named method, but that means restating the branching and risks a subtle change, such as the hedef computation in GerceklesmeOrani. The helper touches only the call sites. This works because the projection probably runs in memory over a list, which HesaplaButceTahminGerceklesen being a plain method call suggests. A provider-translated query would not accept these statement lambdas anyway, so that is worth a quick check.

In the budget-definitions part, detayHareket and serbestHareket are filtered to the known budget ids, but they stay two different element types. I want both projected into the existing GiderButceHareketDto, with ButceId, Tutar, KdvliTutar and Turu cast to short?, so the later aggregation can work on one shape. Detailed movements carry a gross figure, and I take Math.Abs(GenelTutar) as KdvliTutar so a sign convention on expense lines cannot shrink totals. Free movements have only Tutar, which is nullable. I use Tutar ?? 0 for both the net and the gross amount, so a null becomes zero and does not drop the row or break a sum. I still need to confirm that the code that builds liste reads these fields and the DTO's property types. The Turu cast assumes both source types expose something convertible to short.

Nothing outside this file should need changes, assuming the DTO already has these properties. I still want to check that no other caller relied on the old element types of these two locals.

Tests should pin the forecast rules for HedefTuru and HedefTutar. Tahsilat greater than zero gives "Tahsilat" with that amount. Both values zero with Turu 1 gives "Tahsilat" with zero. Any other case gives "Odeme" with the Odeme amount. GerceklesmeOrani should match the rounded percentage for one known case. On the budget side, tests should check that a detailed movement with a negative GenelTutar contributes a positive gross amount, that a free movement with a null Tutar contributes zero, and that movements whose ButceId is not among the definitions are left out.